The SystemSetting module file, and many other game scripts, carry `using` directives for namespaces they never reference. These stale imports clutter the headers, hide real dependencies between modules, and trip unused-import warnings. The headers should list only the namespaces the code actually uses, with behaviour unchanged.

The header of this SystemSetting file, in `Com.Game.Module.SystemSetting`, imports a long run of namespaces. Some look like leftovers: `Com.Game.Public.Message`, `com.game.Manager`, `com.game.module.Authentication`, `com.game.module.SevenDay`, `com.game.module.Vip`, `com.game.AppNet.core`, `Com.Game.UnionBattle` and `com.message`. Probably nothing in the body resolves a type through them anymore. Some names differ only in casing from ones that stay, such as `Com.Game.Public.Message` and `com.game.Public.Message`. C# treats these as different namespaces, so I check each one on its own terms and not by how it looks.

I am dropping only the unused directives, not reordering or merging the rest, so the diff stays small and reviewable. The same cleanup applies to the other files, where `Com.Game.Manager` in several of them, and other imports such as module, protocol and data namespaces, are likewise unused. The risk is a type or extension method that quietly resolved through a dropped namespace, or two remaining namespaces that now clash. A clean build of the whole project is the real test: it should compile with no new errors and no ambiguity, and runtime behaviour stays the same.